The user-record and option model types now live under a different models namespace, QuavaVoAPIModels, and FriendItem's remove-neighbor path still declares and broadcasts the old EndGamesAPIModels.UserRecord. This code needs to use the current model type so it compiles and keeps receiving the record from the "DrameLor:GetUserInfo" message.

In FriendItem, the remove-neighbor path declares a null EndGamesAPIModels.UserRecord. It broadcasts "DrameLor:GetUserInfo" through Messenger<EndGamesAPIModels.UserRecord> to fill that variable by ref. It then reads PlatformUserID and sends "DrameLor:RemoveNeighborPlayer" with the friend's and the player's platform IDs. The record type is now QuavaVoAPIModels.UserRecord, and the other callers (StatsKeeper, PanelDaily, PanelTechSlot and others) are switching to it. Messenger listeners are probably keyed by their generic type argument. If so, a leftover caller on the old type would fail to compile or never be answered, so both the local's type and the Messenger generic must change together.

The message name and the flow stay the same. The code still dereferences the result without a null check, so a missing record would still throw. That is out of scope here. Any remaining EndGamesAPIModels references in files I haven't opened still need a check. A test should confirm that the broadcast fills the record and that RemoveNeighborPlayer gets both IDs.